When incoming data has an "imageUrl" key whose value cannot be turned into a Uri, loading it throws a NullReferenceException from the ImageUrl setter. Such a value should simply clear the image URL, so that one bad field does not break the whole load.

The ImageUrl setter compares the new value to the cached image_url. If they differ, it writes value.OriginalString into image_url_string, stores the Uri and raises NotifyPropertyChanged. The loading code assigns (Uri) data.GetUri("imageUrl") whenever the key is present. The existing comment there already says an unparsable value yields null, and the setter then throws on OriginalString. So anyone setting ImageUrl to null, not only the loader, crashes as long as a Uri was cached before.

I'd rather fix the setter than guard the call site. With the fix, null clears both the string and the Uri and still notifies, which is the natural meaning of assigning null. I also need to update the comment to describe the new behaviour. One edge case: when image_url is already null, the comparison finds no change, so nothing is written, and the getter may still rebuild a Uri from ImageUrlString. That probably needs a look. A test should set ImageUrl to null after it held a value, and check that it doesn't throw, that the string and the Uri are both cleared, and that the change notification fires.